Several numeric helpers misbehave in ways the tests should pin down. `float.Compare(a, b)` with the default tolerance treats floats one float step apart as unequal, which contradicts the stated 5-ULP tolerance. Rounding and truncating very small values to significant digits may lose their digits. Inverting a squared unit should give a negative superscript. These helpers need to behave correctly and be covered by tests.

Today the two-argument `Compare(this float, float)` widens both values to double and calls `RangeComparer.Compare` with 5 ULPs on the doubles. Double steps are far finer than float steps, so `1.0f` and the next float compare as -1, and the existing test even asserts that. The cleaner fix is to call the float overload of `RangeComparer.Compare`, with an `int` difference and a tolerance of 5, so the tolerance is counted in float steps. Widening and scaling the tolerance would be an approximation that still drifts across exponents. The test's expectation flips to 0, and I also assert `RangeComparer.Compare(1.0f, next)` directly so that overload is pinned down as well.

In the same test file I add coverage for two more things. `RoundToSignificantDigits` and `TruncateToSignificantDigits` get cases around 1e-16, 1e-19 and 1e-27. Scaling by a power of ten at that size is probably where digits get lost, so each result is multiplied back and checked against 1.23 with 12 digits of precision. I also check that `UnitProcessing.Invert(Unit.SquareMeter)` yields the symbol "m¯²". Neighbouring work on quantity parsing and unit symbols relies on how these superscripts are read and written, so the invert formatting needs a test to lock it in. I still need to check that the superscript-minus character matches what the unit parser emits elsewhere.